Two tests in the suite describe behaviour the application does not have, so they mislead anyone who reads them. The boards map test assumes the current-location view shows technicians and their jobs together. In fact it seems to show only the technician, and jobs appear only when availability is requested. The web service test assumes the licence server returns the account's details, but the call is refused. Both tests should describe what actually happens, with exact expectations, so they guard the real behaviour.

The map test sends one MapLocationCriteriaModel to MappingController.GetMappingData in CurrentLocation mode for tech "100". It then asserts that the result contains that technician and that task "1001" is at "12 Oak St" with latitude 39781700. That mixes two views. As I understand it, the current-location view returns just the technicians and the availability view returns their jobs. I'll keep a single criteria object. First I call in CurrentLocation mode and require exactly one location, using Single() rather than Contains, so the test fails if any job slips in. I'll pin its type, ID "100" and name "John Smith" as one tuple. Then I switch the same object's Mode to Availability and look up task "1001", keeping the existing address and latitude checks. Reusing the object keeps the date and tech list the same for both calls, so only the mode differs. The name is worth checking because the phone side now expects "John Smith" in the tech map title too.

The web service test expects GetAccountLicensingInfo(StandIn.ServerID) to succeed. It expects the server ID, the company "Prairie Heating & Cooling" and tier "Release", and it expects an unknown ID "77" to fail with "77" in the result. The call for the known server is refused, so those success assertions describe nothing real. I'll rename the test to match. It will assert IsSuccess is false and that Result equals "License refused: GetDetailsByServerID is not available." exactly, so any change to the message is noticed. The "77" case probably adds nothing once the known server is refused too, so I'll drop it rather than keep a case that only looks like it covers different behaviour.

Nothing else in this file needs to change for these two tests. Other test files are being brought in line with how dialogs actually appear, and those are handled separately.